The `reportingYearStartDay` getter on the reporting-year-start-day query element returns whatever ParseUnionValue produces for a missing attribute, and the type's declared default is ignored. Callers should get the schema default back when the attribute is absent, the same way operator getters on other query types should return "equal".

Right now the `reportingYearStartDay` getter calls XTypedServices.ParseUnionValue with only the attribute and ReportingYearStartDayQueryType.TypeDefinition. When the attribute is missing, the caller gets whatever that call yields for a null attribute, probably null, and not the default the type declares. The same gap exists in the operator getters of NumericValueType, QueryStringType and several TextOperatorType-based classes. Each of those has an operatorDefaultValue of "equal" that is never read back. The fix in every case is the ParseUnionValue overload that takes a default. Here I pass reportingYearStartDayDefaultValue, which I still need to confirm is declared on this class.

The setter stays as it is. Any doc comments that say the default is not applied have to be reworded. A test should read an element with no reportingYearStartDay attribute and check that it returns the default. It should also check that a present attribute still parses through the union type unchanged.